The monthly processing window ("Traitement mensuel" under "Traitements") has no end-to-end test. Nothing checks that fetching the month's information gives the right deduction counts, totals and rows. Nothing checks the side grids either: pending PSP contribution changes, temporary payment-mode changes, recent loans and future retirement contracts. The operation-type filter and the export to a semicolon CSV file, including cancelling the save dialog, are also untested. I want a UI test that builds a small realistic month of data, drives the window the way a user would, and checks the exported file line by line. Regressions in this payroll output are costly.

The test suite already drives forms through helpers such as Lancer, Ouvrir, Ui.Ctrl, Ui.Repondre and Adherent, and it can seed loans through Pret. Nothing exercises the monthly processing form. It sits under "Traitements" → "Traitement mensuel". It has BtnRecupInfo to gather data, the summary boxes TxtNbEcr, TxtNbAdh and TxtMntTT, the main grid DtGrVEnr, and four side grids. The filter combo is CbTypeOp, and BtnExe exports the file. I plan one scenario named J50_MonthlyProcessing_ExportsTheDeductionFile that covers all of it.

The data needs at least one row of each kind. Martin gets a retirement contract signed six months ago, so it is in force, plus a temporary payment-mode change starting next month. Durand gets a retirement contract starting next month, so it belongs in the side grid rather than in the deductions, plus a loan running for three months. Petit has the other payment mode, a loan only days old, and a pending PSP contribution change. With this setup the expected numbers follow: four deductions for two members, 45+110+30+20 = 205. Petit drops out of the deductions and shows up only in the side grids. I format the total with "#,##" so the test does not depend on the culture.

Seeding retirement contracts has no helper yet. I add a small one, RetraiteFCR. It fills a PrevDALNORIO.RetraiteFCR row with state, type and payment mode set to fixed ids and asserts that Program.AccesDB.RetraiteFCR.Update returns true. MAJCotisationPSP and ModifTempModeReglementPSP are each used once, so I write those rows inline.

Reading grids is the tricky part. The existing Lignes helper walks DataGridViewRow.DataBoundItem. Under Mono, columns generated before the window is shown get dropped, so reading through the grid's rows fails. I add Liees instead. It reads the DataView bound to the grid, or the table's DefaultView when the source is a DataTable. The grid shows this data anyway, and the operation-type filter acts on the view, so filtering still shows up here. I add a comment saying why.

The export opens a save dialog. I answer it by walking its controls. There are two plain ComboBox instances, one DropDownList for the file type and one DropDown for the name. I pick the type whose label contains the extension in capitals or "Point Virgule", type the name, and click "Save". This helper, Enregistrer, is about the dialog's widget layout, which I don't control. I match on exact type and drop-down style so that derived combos are not picked up. The cancel path clicks "Cancel" and expects the "Exportation annulée" message.

The test should pin down the following. The counts and total are exact. Each grid lists the expected rows and formatted amounts in order. Selecting type 2 keeps only the retirement row, and going back to index 0 brings all four back. The CSV has exactly a header "Adherent;Code;Montant;TypeOperation" followed by the four rows in grid order. I delete the output file under Session.Racine/.run before the run so an old file cannot make the test pass.